The shared helper in adrman that builds the DbConnection for the context names its type only as "Common.DbConnection". Whether that compiles depends on project imports and on what other "Common" namespaces are in scope. It should build in any project that uses adrman, including the new SQLite test project.

Today proCreateConnectionForContext returns Common.DbConnection and asks DataToolsFactory.Current(DatabaseType).Activate for the same type, passing only the connection string of cConnectionMan.MyConnection. The partial name "Common" probably binds only through a project-level import of System.Data. Where that import is missing, or another namespace called Common sits closer in scope, the name fails to compile or points at the wrong type. That is likely once adrman is compiled or referenced beside the Jallavik framework and the new test code. I am spelling out System.Data.Common.DbConnection in both the return type and the Activate type argument. I prefer this to adding an Imports line, because that could clash again with other Common names.

Behaviour does not change. The factory still picks the provider by database type and gets only the connection string. The SQLite path, with its BinaryGUID handling and provider factory resolver, lives elsewhere. The test to run is the new AdrmanSavesAnAziendaAndReadsItBack. It builds the context through this helper on a SQLite file and should save an Azienda and read it back.